Loading an attribute definition that was saved without an owner currently fails, because the deserializing constructor insists on an "owner" entry. Such definitions should load cleanly and simply have no owner, so that models containing them can still be opened.

Right now the deserialization constructor of the attribute definition calls info.GetString("owner") unconditionally. When a definition is serialized without an owner, that entry is absent, so GetString throws and the whole model load fails. Nothing after that call gets a chance to run, and the owner lookup through ModelManager.FrameClassNameDefined is never reached. SerializationInfo has no "try get" method, so rather than wrapping the call in a catch for the missing-entry exception, I walk the entries and pick up "owner" only if it is there. That keeps ordinary absence out of the exception path.

A null owner name then gets its own branch. It writes a trace line under "AttributeDef" and leaves FOwner unset, while the existing lookup for named owners stays as it is. A named owner whose frame class is not registered probably still throws, since the nearby comment says so. I should check that GetObjectData writes no entry, or a null, for ownerless definitions. A test should round-trip an ownerless definition and assert it loads with a null Owner.